The report tests exercise the Purchase, Sales and Statutory reports on bills saved during the session, but nothing covers the Sales menu's Doctor Sales and Prescription Register reports. The fixture bills carry no prescribing doctor, so Doctor Sales has nothing to show and there is no check that bills without a doctor are kept apart. I want the session's credit bill to carry a doctor's name, and the tests to confirm that Doctor Sales lists that bill's lines with the doctor, and that Prescription Register, run for bills without a prescription, lists only the cash bill's line.

Today the helper that builds the session's sale bills selects the credit option in cmbcrd, fires its key press and names RPT CUSTOMER through SaleTests.Party, and nothing else on the bill is filled. The credit bill therefore has no doctor. The Panel helper opens a report from the menu's date panel, sets MskFDt and MskTDt, triggers the reports, previews and cancels, and returns the preview tables. It gives the caller no way to touch any other control on the menu before the preview runs.

To test Doctor Sales, some bill has to carry a doctor. The credit bill to RPT CUSTOMER is the natural choice, because the cash bill can then stand for the bills without one. I mean to type DR RPT into the bill's txttras field right after the party is chosen. That is the field I take to hold the prescribing doctor, since TRANNAME in the report output probably comes from it. I do this only when the entry is "Invoice Entry", so the return bill, which goes through the same branch, does not get a doctor. I also update the class summary to say the credit bill has DR RPT and to spell out the prices, 20 and 50 with 12% GST included, because the new assertions lean on the amounts 80 and 100.

Prescription Register needs its With Prescription box unticked before the preview runs. That box appears to be chkSaleManIndv on the menu, an unclear name but the one the panel uses. Rather than write a one-off copy of Panel, I add an optional Action parameter that runs on the UI thread after the dates are set and before Session.Reports. Existing callers pass nothing and behave exactly as before. It stays general, so later reports that need a combo or check changed can use it too.

The assertions read PRDNAME, qty, amt and TRANNAME through the existing Rows helper. Doctor Sales should give "XRPT ALPHA|4|80|DR RPT" and "ZRPT BETA|2|100|DR RPT". I take only the first preview table from it, because the report may show more than one preview and the line detail is the first. For Prescription Register with the box unticked, I expect just "XRPT ALPHA|3|60|", with an empty doctor column, across all tables. That pins down both that the cash bill is listed and that the credit bill with a doctor is left out.

There are edge cases to watch. The return of ZRPT BETA 1 must not show up in either report. The Sales Return checks already cover that bill, and keeping the doctor off it keeps it out of Doctor Sales. Rows filters by the test's own product names, so other data in the shared database does not disturb the counts, but earlier days' bills could. Both new runs use Today for both dates, matching the other sales checks.

Adding the doctor changes the credit bill, so I still need to check that the existing sales and statutory assertions which read that bill do not change. The summary's figures suggest the amounts stay the same, but any report that now groups by doctor or shows TRANNAME deserves a look.